Enemy soldiers in the hunting levels play their shooting animation but never hurt the player. A shot should deal damage when the first thing on the enemy's forward ray is the player and the player still has health, and the shot sound should play.

The shooting code in EnemyAttack fires a raycast along transform.forward. It calls playerHealth.TakeDamage only when currentHealth is above zero and the first collider hit has the tag "player". The player object itself is found in the setup method with FindGameObjectWithTag("Player"). Tag comparison is case-sensitive, so the lowercase check can never match a hit on that object, and damage is never dealt. I will compare against "Player", the same tag the lookup uses, and update the comment to match. The other option, retagging the player, would break FindGameObjectWithTag and anything else that relies on "Player".

Once damage goes through, the branch also sets enemyAudio.clip. As far as I can tell enemyAudio is never assigned, so that line would probably fail right after the hit. I will fetch the AudioSource in the setup method, next to playerHealth. A test should pin down that a nearby soldier takes a fixed amount of health off once the shot lands. It should also check that no further damage happens once health is at zero.